The "06学历变动" (education change) run for an employee does not yet do what is needed. A new 学历 entry, such as 本科, should raise the employee's 行政 post grade and record a dated 06 history row. Without this, post records are wrong after an education change.

Today the test for "06学历变动" runs against emp 104 and only checks that eun08 in employeeunfix ends up as 2. That value says nothing about what the change should really produce. When a new 学历 record comes in, the first 行政 post row in Ext_事业行政职务历史记录 should be re-graded, and a row with bdyy '06' should be written, dated from the 学历 record. I am rewriting the routine to do that. The test has to seed its own education record and check the history row itself.

The test will insert an Ext_学历历史记录 row for emp 203 with sort_index 2, rq '2007-07-01' and xl '15' (本科). Then it runs the routine and checks rq, zw and zwxldm on the 06 row: the date is the 学历 date, zw goes from 09 to 08, and zwxldm is 01. Emp 203 probably already has post rows in the sample, since another test relies on them. I should also check that a rerun replaces rows rather than duplicating them, as the 津贴 test now does.